The test comments reported for an ISO 10360 test are wrong whenever other comment entries come after the test-notes entry: the last comment wins, whatever its key. The test-notes entry should be reported whenever it exists, and the last comment only as a fallback. This keeps the operator's notes from being silently replaced.

GetTestComments walks the test's comment entries and assigns each value to the result. An entry counts as test notes when its key, lowercased and prefixed with an underscore, equals "_testnotes", so the check amounts to a case-insensitive match on "testnotes". The loop keeps going after the match, though, and any later entry overwrites the result through the else branch. The test-notes value therefore survives only when it happens to be the last entry. Its branch does the same thing as the fallback, so it has no effect.

The smallest fix is to stop the loop once the test-notes entry is found. That keeps the fallback to the last comment, and the empty string when there are no comments, both as they are. I'll update the doc comment to say this. Tests should cover test notes placed before other entries, a key in mixed case such as "TestNotes", no test-notes key at all (the last value is returned), and an empty comment collection.